The value-type enum for command templates is being renamed: the float, integer and boolean members get new names. The component that formats incoming values still checks the old names, so it no longer builds. Decimal and integer values should go on being formatted exactly as before.

This component formats a value before it is displayed. For the float type it turns commas into dots, parses the value and writes it back with the current culture's separators. For the integer types (Integer, Long, UInt32, UInt16) it rounds away decimals, so "12,6" becomes "13". Both checks compare ct.NeededValueType against enum members. In the new enum those names are gone: Float is now Decimal, Integer is now IntegerValue, and Boolean_Value is now TrueOrFalse. I only need to point the two comparisons at the new members. The formatting logic itself stays as it is.

The enum's own doc says views compare the member names, so these names are part of the stored logic data. Other views and controllers probably still use the old names and need a search; the admin seeding already uses TrueOrFalse. A test should check that a Decimal template turns "3,5" into 3.5 shown in the current culture, and that IntegerValue and Long templates turn "12,6" into "13".